The trade-in flow identifies item categories by bare integers: 1 for units, 2 for food, 3 for materials, 12 for accessories and 16 for cores. These appear both where the sell menus tag each trade-in item and where the trade-in dialog branches on that tag. Nothing ties the numbers to their meaning, so a reader has to guess, and a typo in either place would silently send an item down the wrong path. The category codes should be referred to by name throughout the trade-in dialog and the menus that feed it. Behaviour must stay exactly as it is.

The dialog reads each trade-in item's `cd` in several places. In the totals loop it checks for 2 to pull `sellCount` out of the item's hashtable. When `item.item` is null, it checks for 16 to take rarity from a `UserCoreData`. A switch on the first item's `cd` picks the currency label and the prefab for 1, 3, 2, 12 and 16. It checks for 1 or 16 to decide whether the rarity warning shows. It checks for 2, then for "not 1 or no princess coin", to choose the confirmation message. None of these numbers explains itself. The comment "For cd 2 items" shows that readers already have to translate them by hand.

The codes also match the values the sell menus assign to `cd`. The unit trade-in menu sets 1, the accessory sell list 12, the material sell list 3, and the depot enhancement list 2. The producers and the dialog have to agree on these values, and right now that agreement rests only on people keeping the literals in sync.

The codebase already has a named set of these codes in `OokamiConst.ePresentCd`, which has members Unit, Food, Material, Accessory and Core. I will use it rather than add a new enum or private constants to this dialog. Private constants would just create another copy that could drift from the producers. Converting `cd` itself to the enum type would mean changing the trade-in item's field, which is probably used elsewhere, and that is a wider change than this task needs. So I will cast each enum member to int at the comparison and switch sites. The switch stays on an int, and its case labels are constant casts, which C# allows.

The risk is in the mapping, not the syntax. Before I swap anything I need to confirm that each `ePresentCd` member has exactly the value it replaces: Unit 1, Food 2, Material 3, Accessory 12, Core 16. A wrong value would not fail to compile. It would simply reroute items, for example showing the wrong currency text, losing `sellCount` for food, or dropping the rarity warning for cores. I also have to keep the compound conditions as they are. The warning branches need both the Unit/Core check and the rarity check. The message branch must stay "not Unit, or no princess coin". There is no `default`, so an unmatched code leaves `currencyName` at its previous value, and I am not changing it. The comment that still says "cd 2 items" is left as it is.

The same substitution goes into the four producer menus so that both sides of the contract use the same names. Other code that sets or reads `cd` for trade-in items, or uses 16 for cores, probably exists somewhere I haven't touched, and it still needs a look so that literals don't linger there.

Since behaviour must not change, tests should check that each enum member's integer value matches the old literal. For each category, a test should build a trade-in list from the corresponding menu and assert the dialog picks the same currency label, prefab and message format as before. That includes a food item whose `sellCount` comes from the last entry that carries it, a core with a null `item` that gets its rarity from `UserCoreData`, and a unit with nonzero princess coin, which should not take the plain coin message.